The static singleton fields are misspelled, and not even consistently: GameManager exposes `_intence`, while AddScore, OverMenu and GameMenu expose `_intance`. Every caller has to remember which typo goes with which class, and that is error-prone. The goal is one correctly spelled name, `_instance`, on all of these classes.

Each of these MonoBehaviours sets a public static field to `this` in Awake, and other scripts reach each other through that field. The field is spelled `_intence` on GameManager and `_intance` on AddScore, OverMenu and GameMenu. Both are typos of "instance". The spellings also differ between classes, so a caller can easily write the wrong one, and the compiler only catches it after the fact. I'm renaming the field to `_instance` on every class rather than keeping the old names as aliases. An alias would leave the confusing spelling available, and the code has no outside consumers that need it kept.

Because the field is public and used everywhere, every reference has to change together. That covers AddScore's score increment and OnGUI label, the speed reads in FollowBird and BirdFly, the state change in HitTrigger, OverMenu's restart handler, GameManager's menu toggling, the console Program, and GameTests. I still need to update GameMenu's own declaration and Awake. Nothing changes in behaviour. The existing tests should still pass once they use the new names, and a successful build is the main proof that no reference was missed.